Picking a city, state, country or currency on this form means scrolling or clicking through long drop-down lists, and typing into the box does nothing useful to narrow the choice. Data-entry staff want to start typing a name and have the box suggest and fill in the matching entry, so they can choose a value quickly without leaving the keyboard. This should work on the city, state, country and currency boxes, and also on the destination ("to") state box further down the form, and it should not change which values can be chosen.

In this designer file, the combo boxes cboCityId, cboStateId, cboCountryId, cboCurrId and cboToStateId are each set up with only a location, a name and a size of 170 by 24. No autocomplete is configured on any of them, so typing into one does not help find an item in its list. The items are probably loaded at runtime from lookup tables, and those lists can be long. That fits the complaint that finding a city or country is slow.

WinForms already supports this on ComboBox. I plan to set AutoCompleteMode to SuggestAppend and AutoCompleteSource to ListItems on each of the five boxes. SuggestAppend shows a dropdown of matches and also fills in the rest of the best match. ListItems draws those suggestions from whatever is already in the Items collection, so the data-binding code needs no change. A custom source is the alternative. It would mean keeping a second string collection in sync with the bound data, which adds work for no gain. I will place these settings in the designer block next to each box's other properties, matching how the form is already written.

I need to check the DropDownStyle on each box. With DropDownList, typing still works, but the effect differs from an editable box. With DropDown, users could type text that matches nothing, so the code that reads SelectedValue for these IDs probably needs to handle a missing selection. Someone should look at that. Also, ListItems builds its suggestions from the display text, so DisplayMember has to be the readable name and not the ID. To test, I will type a prefix into each box and confirm a matching item is suggested and selected. I will also confirm that the saved ID equals the one you get by picking the same item with the mouse.